Entering a world currently gives an empty game scene. No map is built, no chunks are loaded or generated, nothing is lit or meshed, and the player is never placed. Walking further never brings in new terrain, changes are never saved, and moving the player, cancelling a dropped item or asking for the survived days all throw. Entering a world should build a map sized by the chosen map size and put the player standing on solid ground. Terrain should follow the player without stalling the game, liquids and random updates should keep running, and edits should be saved while playing and on exit.

The World class holds the pieces of a running world: the map, the player, the light table and two volatile flags for background work, exposed through IsBackgroundThreadWorking. Nothing drives them. There is no Awake, Start or Update. CancelDropItem, TransportPlayer and GetSurvivedDays throw NotImplementedException. So the scene opens without a map, and every caller that needs these members fails. The provider, light processor and mesh generator still need a look to see exactly what they expect from World, but the ChunkProvider now offers Open(worldId) and LoadChunks(list), and it reads the map back through World.instance.map.

In Awake I build the services and a square map of 8 + 4 × mapSizeLevel chunks a side. That is after the base Awake, so the instance is registered first. In Start I open the world folder through the provider and instantiate chunkPrefab for each chunk, so the prefab must be assigned in the scene. Then I load everything. The first load runs on the main thread, because it is part of entering the scene and nothing can be played until it is done. Later loads go to a background thread when isUseMultiThread allows it. Loading covers the block data, lighting, the boundary sky-light spread and animal spawning. Meshing stays with the main thread. Update waits while backgroundThreadWorking is set, then marks the loaded chunks for update and calls map.GenMesh. That keeps every Unity object call on the main thread, and the volatile flag gates the hand-off of chunksToShow.

When the player crosses into a chunk other than the grid centre, I re-centre the grid. I could reallocate chunks, but reusing the ones that fell out of the grid avoids allocation and keeps their GameObjects. I save dirty chunks first, record each chunk's old coordinates, call ResetMapCenter, and put back every chunk that still lies inside. I mark its slot as kept by its local index. The spare chunks are cleared and reassigned to the empty slots. Only the new chunks are loaded, but the light list also takes every chunk within one step of a new one. Light and decorations cross chunk borders, so those neighbours need relighting and remeshing.

There are a few edge cases. An exception on the loader thread must not leave the flags stuck, so I log it and clear both flags after the try. OnDestroy joins the thread before its final save, so a save cannot race a load. PlacePlayer searches outward from the grid centre for a column whose top block is solid and not leaves. If none turns up within the radius, it falls back to the centre height. Ticks run every TICK_INTERVAL (0.25 s), random ticks every frame, and saves every 30 seconds.

The small members are simple. CancelDropItem delegates to handHolder. TransportPlayer sets pos and lastPosition, and the grid catches up in Update. GetSurvivedDays divides TimeManager's time by the cycle's dayLength. Map methods such as ResetMapCenter, SetRectLocalChunk, GetRectLocalChunk, IsChunkExist, SaveDirtChunks, UpdateTick and RandomUpdateTick probably need a check that they behave as used here.

Tests should create a world through the menu and wait until isLoaded. They should assert that the game scene is active and that the player's feet rest on a solid block with air in the two blocks above. They should also check that world.txt exists and that the log holds no exceptions. Another test should enter a small world and check the generated terrain: bedrock at y 0, grass over dirt over stone or ore, full sky light above the grass and none five blocks down.